The COM interface IZenmeroBarcodeReader declares its type library flags as a bare numeric expression with a cast and a comment decoding the bits. That is hard to read and easy to get wrong. Readers should be able to see the intended flags directly in the attribute, with the same runtime meaning as today.

Right now the TypeLibType attribute on IZenmeroBarcodeReader receives (short)(0x1000 | 0x80 | 0x40). The doc comment above it says this combines FDispatchable, FNonExtensible and FDual. The attribute has a constructor that takes the TypeLibTypeFlags enum, so I can write the three named members ORed together and drop the cast. Those enum members should equal the same hex values, but I want to confirm that before I rely on it. If they do, the metadata the attribute produces stays the same, and so does the interop behaviour. Compared with adding a named constant, using the enum is the natural choice, because the enum is what the API is built to take.

Once the names are in the attribute, the comment no longer needs to decode the bits. I'll shorten it to the one useful point: FDual lets the interface be called both through its vtable and through IDispatch. I should probably check whether other interfaces in the project use the same numeric pattern. A test could read the TypeLibType value from the interface type by reflection and check that it equals FDispatchable | FNonExtensible | FDual.